This windowed transform cannot be reused. After it has been reset and configured again, for example to run a second time, it keeps its buffered frames and the per-channel windows built on the first configuration, so a rerun does not match a fresh run. Its output also skips the channel's own sample-adding path. Reset should return it to a clean state.

The shared transform Reset, now being made virtual, clears the input and output channels and sets Initialized to false. It does not touch what this class holds itself: the buffered frames and the entries in _movingWindows (plus _windowSettings) that ConfigureTransform derives from the -1 template. A later ConfigureTransform then works on top of stale state. I'll override Reset. It calls base.Reset(), then Clear() for the buffers. When WindowsInitialized is false, it keeps only the -1 entry of _movingWindows and recomputes _windowSettings through Utilities.GetAllWindowSettings. I'm guarding on WindowsInitialized because, as I read it, that flag probably marks windows set up deliberately rather than derived ones, and those must survive. Dropping the template would make reconfiguration impossible.

Separately, output is written with Samples.AddRange in both the no-pass branch and the windowed-signal branch. The FFT transform is switching to AddSample, and I'll do the same here so any bookkeeping AddSample does is not bypassed. A test should run the same instance twice and get identical output, and check that the second configuration rebuilds the derived windows.